The skinned controls leak GDI resources every time they repaint. Each paint pass creates a bitmap, a graphics object and brushes and never releases them, so a window that redraws often can run out of GDI handles. Painting should release everything it creates.

In this control's paint override I build an off-screen Bitmap the size of the control and take a Graphics from it. I fill the background with a brand-new SolidBrush of BackColor, then draw FPicture at the 7-pixel inset using clipRect. Finally I copy the result onto e.Graphics at ClipRect.Location. None of the three objects is ever disposed. They only give back their GDI handles when the finalizer runs, and repeated scrolling or mouse-wheel repaints can pile them up faster than that.

I'll wrap the brush in a using block, since it only lives for one call. I'll dispose the graphics and then the bitmap after the final DrawImage, because the bitmap has to survive until it is copied. I'm not adding try/finally here, as this method has no early return. The object list views and string lists get the same treatment. A useful test repaints the control many times and checks that the process's GDI object count stays flat.